Two problems in the avoidance logic. When the configured slow distance is no longer than the stop distance, the slow zone footprint ends up no bigger than the stop zone, so there is no slowing band before a stop. Separately, after an obstacle clears, the recovering speed threshold can jump or overshoot the target after a long or odd gap between cycles. The slow zone should extend past the stop zone, and recovery should ramp smoothly without exceeding the target speed.

In the footprint generation, slowDistanceExtend is already computed. It is a speed-scaled slow distance, and it is forced to stopDistance + 150 when slowDistance <= stopDistance. But the slow sweep still calls GenerateAll with the raw slowDistance, so the extension never takes effect and the slow polygon can match or sit inside the stop polygon. I want to use slowDistanceExtend only in the slowDistance <= stopDistance case and keep slowDistance otherwise. Switching wholesale to slowDistanceExtend would also bring in the speed scaling, which would shrink the slow zone at low speed. That is a different behaviour change and not the one I'm after. I'll update the comment to say so.

In the recovery branch, thresSpeed grows by targetSpeed / 5 times the seconds since outputDateTime, with no bounds at all. A long stall between cycles gives one huge step. A backward jump in DateTime.Now gives a negative step. Repeated cycles can push thresSpeed past targetSpeed. I'll clamp the elapsed seconds to between zero and a configured maximum step, and cap the result with Math.Min at targetSpeed. I still need to check that MaxConfiguredRecoveryStepSeconds is defined in this file with a sensible value. Tests should check three things. First, the slow polygon strictly contains the stop polygon when slowDistance <= stopDistance. Second, thresSpeed never exceeds targetSpeed. Third, a large or negative time gap produces a bounded, non-negative increment.